The Skybot run-job activity does nothing when a task step executes: no job is started, no instance IDs come back, and no status is waited for. Users need the step to start the named job, list its run instances, and optionally wait for completion and report the status.

Today the run-job activity class only builds its description text, with the session name added through R.ActivitySession. It has no Run override, so the step has no runtime behaviour. The sibling Skybot activities (wait, get, hold, delete, clone, release, list, list running, end session) are getting Run methods at the same time. All of them except end session go through a shared SkybotStep helper. That helper opens a client on the binder's session, throws an ActivityException when the result has its error flag set, and otherwise returns the result's value. Using it here too keeps the error handling in one place, so I don't have to copy the client and session plumbing into each activity.

For RunSkybotJobBinder I call RunJob with RJobName, Wait and RTimeOut. I cast the value to a list of instance IDs and write it to InstanceIDsDataset as a one-column "InstanceID" table. If that dataset name is empty, the write is skipped. When Wait is set, I call WaitForJob once per instance, each call a separate SkybotStep.Call. Each status goes into ResultVariable, so with several runs the variable ends up holding only the last status. I'm accepting that for now.

Tests should pin down several things: an error result fails the step, the dataset gets one row per instance, waiting happens only when Wait is true, and an empty variable name leaves the variables untouched.